Spirals that run between two finite radii are laid out wrongly: their flatness (clothoid parameter) is taken from the smaller radius and the length alone, as if the spiral began at a straight. Partial spirals need the correct parameter so their computed geometry matches the LandXML data.

Right now CalculateFlatness returns sqrt(R·L), with R from GetSmallestRadius and L from Length. That holds only when the spiral's other end has infinite radius, so that the segment starts at the clothoid's zero-curvature point. For a segment cut from the middle of a clothoid, curvature changes from 1/R2 to 1/R over length L. The parameter squared is therefore L / (1/R − 1/R2). I am using that general form with the larger of RadiusStart and RadiusEnd as R2, rather than adding a separate branch for finite spirals. When R2 is positive infinity, 1/R2 is zero and the result reduces to sqrt(R·L). That depends on infinite radii being stored as positive infinity, which I still need to check.

Equal radii make the denominator zero, so that case needs a look. The coordinate series also need a change. Their lengthFromCenter term already reaches back to the zero-curvature point, so I subtract the series value at the segment start, which puts the segment at the origin. Tests should pin R 100, R2 infinite, L 25 giving 50, and a finite pair such as R 100, R2 200, L 25 giving sqrt(5000).